Reading an integer setting from a settings file misbehaves. Asking for "Port" also matches a line such as "PortMax=9000", which returns the wrong value or crashes. A line whose value is not a number throws instead of being treated like a missing setting. Lookups should match only the exact name, and bad values should return -1.

The lookup opens the file and reads it line by line. It compares the start of each line with IntName only, over IntName.Length characters. Any line that merely begins with the name counts as a hit. It then skips one more character and hands the rest to Convert.ToInt32. So "Port" picks up "PortMax=9000" if that line comes first, and skipping one character there leaves text that is not a number. Convert.ToInt32 throws on such text, and on any non-numeric value, and that exception escapes to the caller.

I'll include the '=' in the comparison, with the length one longer, so only "Name=" matches. That also makes the one-character skip exactly the separator. I'll wrap the conversion so a bad value returns -1, the same result the function gives when the name is missing. The file is already closed before the return, so nothing leaks on that path.

I'm not trimming or accepting spaces around '='. Whether callers ever write "Port = 8000" probably still needs a look. A test should cover three cases: a prefix-sharing name placed before the real one, a non-numeric value returning -1, and a plain "Port=8000" returning 8000.